The message-level enum member that is still named in German, `MessageLevel.Fehler`, is being renamed to English, `MessageLevel.Error`. The pipe filter sizing service (RohrFilter) still raises its "flow velocity too high" failures with the old name. Those failures need to keep raising the same error severity under the new name, so the code builds and the severity users see does not change.

In the pipe filter sizing, two branches give up. One is when the flow velocity at the fixed nominal width (`FestgelegteNennweite`) of a section exceeds the maximum flow velocity allowed by the pipe filter. The other is when even the largest available pipe is too fast. Both build a DITA text from `DitaTextFactory` and throw a `RohrFilterException` with `MessageLevel = MessageLevel.Fehler`. The enum member is being renamed to `Error` as part of moving the message levels to English names, so these two throw sites stop compiling. The fix is to point them at `MessageLevel.Error`. The exception type, the text factory calls, the formatted velocity and volume-flow values, and the branch conditions all stay as they are.

I could leave an obsolete `Fehler` alias on the enum to avoid touching callers. But the rename is meant to fully replace the German names, and an alias would keep two spellings alive, so I'm updating the usages directly. This should be a pure rename with no change in severity. Anything that maps `MessageLevel` to UI icons, logging, or serialized values probably needs a look, because stored or transported names might depend on the old member name. A test should check that both failure branches still produce a `RohrFilterException` whose `MessageLevel` is `Error`.